The slot-machine popup scripts are noisy to read. PanelRuler and PanelSelectLine qualify every member access with a redundant `base.` prefix (`base.gameObject`, `base.transform`), even though these classes never hide those members. PanelRuler also names its tab enumerators `enumerator2` when there is no first enumerator, and SymbolSpinScript uses the vague `obj2`/`go2` for the jackpot effect. I'd like these scripts cleaned up to read like the rest of our hand-written code, using plain member access and meaningful local names. Behaviour must not change: same atlases, same sprite names, same child paths, same tab layout.

In PanelRuler, `Init()` assigns sprites to a long run of children under "Box". Examples are the next/back/close buttons, the four tabs under `Box/BoxAction`, the jackpot symbol sprites under `Box/BoxJackpot/Symbol0`, the scatter and bonus symbols, and the mini-game image. Every call reaches the root through `base.gameObject.transform.Find(...)`. Further down, the branch that adds the bonus/scatter and mini-game boxes enables `LabelForJackpot` through `base.transform.Find`. Two separate blocks walk `lstBtnHelp` with an explicitly typed `List<GameObject>.Enumerator` named `enumerator2`. One positions the tab buttons, starting at y = -45 and stepping down by 100. The other resets each button's sprite to "tab_normal".

These are readability problems, not functional ones. `base.gameObject` and `base.transform` resolve to the same inherited Component members as the unqualified forms, unless PanelRuler or something between it and PopupBase declares its own `gameObject` or `transform`. The code suggests no such member exists, since nothing else in the file refers to one. Still, I'll check PopupBase before relying on it, because dropping `base.` would silently bind to a hiding member if one existed. The suffix in `enumerator2` has no counterpart anywhere in the method. Each `using` block has its own scope, so naming both enumerators `enumerator` cannot collide.

I'm choosing a purely mechanical rename rather than also restructuring. The code does invite bigger changes. The explicit enumerator with `using` and `MoveNext()` is just an expanded `foreach`. The eighteen near-identical `SetImage` calls could be driven from a table of path/atlas/sprite triples. Both would be reasonable. But they widen the change, and a table would move the sprite names away from the paths they belong to, which makes reviewing against the prefab harder. Keeping the loop shape and the call list intact means the edit can be checked by eye: only the qualifier and the local name differ. A `foreach` conversion can come later on its own.

The same treatment applies to the sibling popup, PanelSelectLine, whose `Init()` and line-grid builder use `base.gameObject.transform.Find("Box")`. It also applies to SymbolSpinScript. There, the symbol-id-0 branch loads `SlotMachine/Effect/JackpotAnim` into `obj2`, adds it as `go2`, and passes it to `DestroyJackpot` with 1.5 seconds. I'll name those `objJackpot` and `goJackpot`. I need to make sure the new names don't shadow anything else in that method and that the early `return` on a null load stays as it is.

Edge cases are minimal. Every `Find` path string, atlas name and sprite name must be copied exactly, including the odd child names such as "2D Sprite (1)" through "(4)" and the trailing space before the parenthesis. A typo there would make `Find` return null and throw on `.gameObject`. The `this.` qualifiers on fields like `lstBtnHelp` and `mCurrent` can stay. They are harmless and outside this pass.

Since behaviour must not change, a test should pin down the observable results. After `Init()`, each listed child should carry the expected atlas and sprite. After the tab layout runs, the active buttons should sit at y = -45, -145 and so on in list order. After a tab switch, every button in `lstBtnHelp` should show "tab_normal" before the active one is set. For SymbolSpinScript, spinning to symbol 0 should still spawn the jackpot child, hide "Symbol", and destroy the effect after 1.5 seconds. A compile across the project plus a quick play-through of the ruler popup's tabs would confirm nothing moved.